The placement test that drags a unit icon has to drive raw touches through Host and step frames by hand, because the scripted "drag" command never reports the status popup that shows mid-drag. The popup line also gives only job, hp and damage. It should include the sword sprite and the strong and weak icons, so tests can check what the player actually sees while dragging.

Right now the drag-then-place test in PlacementTests calls Host.Touch with TouchPhase.Began at the first portrait's position, then Moved and Ended at 0.4,-4.6, with a Host.Step after each. It checks the popup through Show() in the middle of the drag, because the Player "drag" command runs every Moved touch and then the Ended touch with no point where the popup is visible to the script. That is why the test needs UnityEngine. I will add an output step to the drag handling, after the Moved touches and before Ended: if BatchController.instance exists and statusPopup is active in the hierarchy, it says the popup line. The popup text is built in one shared helper so this output and Show() stay the same. That helper adds the sword sprite name and the strong1/strong2 and weak1/weak2 sprite names.

The test can then clear output, run "drag Warrior 0.4,-4.6", and assert the full popup line. For the second drag onto Tile6, where a Warrior already stands, it asserts that no "popup:" appears. Also, icons now report their price, read from the slot's price label, so the expected icon strings in ProgressTests must include the prices.